The MMDD date check in the ACH parser accepts values that are not real dates. Month 00, day 00, and days past a month's end such as "0230" all pass. Only dates that exist in the calendar should validate, so malformed ACH fields are rejected instead of being treated as well-formed.

Today IsMMDD trims the value and requires four digits. It then checks only Month <= 12 and Day <= 31. That lets zero months and zero days through, and it allows day 31 in every month, so "0230" and "0431" pass. The comments in the method say this outright. The fix is to require Month >= 1 and Day >= 1, and to cap the day at the real length of that month. A hand-written table of month lengths would work, but DateTime.DaysInMonth already knows them. MMDD carries no year, so I pass a leap year, 2000. That keeps "0229" valid while "0230" fails. The month must be range-checked before DaysInMonth is called, because it throws for month 0 or 13. The && short-circuit handles that.

IsYYMMDD gets the same tightening using 2000 + Year, so leap days depend on the given year. Its summary comment also needs updating. Callers may have relied on the loose behaviour, so they probably need a look. Tests should pin "0229" and "0131" as valid, and "0230", "0431", "0000", "0100", "1301" and non-numeric input as invalid.